During a firmware upload, when the device replies with a non-ready status other than CRC-fail, write-fail or erase-fail, the upload logs a failure and keeps sending the following packets. It should stop and report failure instead of pushing data onto a device in an unexpected state.

In the packet loop, uiPacketIdx advances before the reply status is checked. The CRC-fail (0x0002), write-fail (0x0010) and erase-fail (0x0008) replies undo that advance so the same packet is resent. Any other non-ready status falls into the final else branch. That branch only calls UpdateStatusLog with Messages.sStatusFail and then carries on, so the index stays advanced and the next packet goes out as if nothing had gone wrong. That can leave a partial or corrupt image on the device.

The least invasive fix is to return false right after that log call. The method already returns a bool, and false is probably how callers see a failed upload, though their handling still needs a look. I'm ending the upload instead of retrying, because an unknown status gives me no basis for a resend. Adding a retry cap here would invent new behaviour. Any cleanup that normally runs after the loop, such as closing the port or resetting state, is skipped by the early return and also needs checking. The comment above the increment should say that other statuses end the upload. A test should feed an unexpected status and assert two things: that false comes back, and that no further packets are sent.